The XTrend modules draw their charts with the in-house BRITEZA.Graph control. We want every chart in these modules to use the ZedGraph control instead, so the charting comes from one library. Users should see the same charts as before, and each reload should still start from an empty graph.

In this file, BRITEZA.Graph is imported, and the old control is rebuilt in two places: the chart-rebuild path near the top and LoadZedGraph. Each one removes britezaGraphControl1 from jPanel2, creates a new BRITEZAGraphControl, and sets AutoSize, Dock and Location. The comment there says the old control is dropped so no curves from the previous chart remain. I'll keep that replace-on-reload pattern and change only the type, to ZedGraphControl, with the using switched to ZedGraph. Reusing one control and clearing its pane would be another option, but the sibling modules rely on a fresh control per reload too, and swapping the library is not the time to change that behaviour.

The field is declared in this form's designer file, so its type and InitializeComponent need the same swap. The other modules' designers and fields need it as well, including the file that does `using Graph;` inside its namespace. Every property or method called on the control after construction still needs checking against ZedGraph's API. A manual check should confirm that reloading twice shows only one graph control in jPanel2 and no leftover curves.